The tooltip text helpers in the spell library are hard to match with the spells they describe. Many are named inconsistently, and some are named after a different spell from the one whose entries they read. The Whisking Winds helpers follow an older pattern: the spell name is run straight into the stat, with no separator. Their siblings now use a spell-prefix, underscore, stat form. All Whisking Winds tooltip helpers should follow that form so the spell registrations are easy to read and check. Tooltip text must not change.

Whisking Winds has eight private static text helpers, and each takes the level rl. The name helper returns the name of spell entry 245. The three component helpers call calculation_function(rl) on component slots 0, 1 and 2, so their text follows the level. The bullet speed and duration helpers read static fields of bullet entry 165, and the cooldown and global cooldown helpers read base values on spell 245. All four of those ignore rl. The problem is only the names, such as WhiskingWindsNameText and WhiskingWindsComponent0Text. Neighbouring groups now use forms like AirWave_Name and AirWave_BulletSpeedText, so this group looks out of place. A misleading or irregular name is the same kind of confusion that put Knife-named helpers on the Air Wave registration.

I'm keeping this a pure rename to WhiskingWinds_Name, WhiskingWinds_Component2Text, WhiskingWinds_CooldownText and so on. The name helper drops its "Text" suffix to match AirWave_Name. The helpers repeat a lot, and one generic helper keyed by spell and bullet index is tempting. That would change how tooltips are built, though, and it is not what this is about. Indices 245 and 165, the slot order and the rl handling all stay exactly as they are.

SpellBulletLibrary is partial, so the registration entry that passes these helpers into the tooltip item list probably sits in another file, and every reference there needs updating. The compiler will catch any I miss. I still need to check that nothing looks these helpers up by name as a string. A test should build the Whisking Winds tooltip at a few levels and show it is identical before and after. The component texts should vary with rl, while speed, duration, cooldown and global cooldown should stay the same at every level.